When the transactions window is open for a cell that shows text, deleting the only row in the grid leaves the cell's value wrong. The cell should end up empty, so the sheet matches the grid, which now has no entries.

In the text branch of the writeback code, I set CellValueChanged and then build a string formula from the grid. With exactly one row, I write that row's colId value as ="value". Otherwise I take the branch for several rows, which joins the first and last row values with a hyphen. That branch assumes at least two rows. When the user deletes the only row, Rows.Count is 0 and control falls into it. It probably indexes Rows[0] and the last row, which do not exist, so the write fails or never produces a sensible value.

I will add an explicit zero-row case ahead of the other two that writes the empty-string formula ="" through FormulaLocal. This keeps the cell a formula cell like its siblings rather than clearing it some other way. I will also update the comment. A test should add one unsaved Create row, delete it through buttonDelete, and check that the grid's row count is 0 and that B2's Value2 is empty.